The Razor path resolver factory still takes the old module-metadata type. The metadata storage and the module info objects now hand out the debugger-side module metadata from Debugger.Common. Callers can't pass what they have without converting it. The factory should accept that type so that embedded Razor path resolution keeps working.

The factory's CreateAndAddResolver and CreateResolver take a ModuleMetadata and pass it straight to EmbeddedRazorFilePathResolver. Elsewhere the session's MetadataStorage.GetModuleMetadata now returns DebuggerModuleMetadata, and CorModuleInfo exposes it through its lazily read Metadata property. Any caller that feeds module metadata into this factory therefore holds the new type. Adding an adapter or keeping an overload for the old type would only keep a parallel type alive. The simpler fix is to switch both signatures to DebuggerModuleMetadata and import Debugger.Common.MetadataAndPdb. The bodies stay the same: create, then add, then return the resolver.

EmbeddedRazorFilePathResolver's constructor probably has to take DebuggerModuleMetadata too. I still need to check that it only uses members the new type exposes, such as MetadataAssembly. I also need to check the callers. Since CorModuleInfo's metadata can now be invalidated after an edit-and-continue delta, I should look at whether a resolver keeps a stale metadata reference. A test should build a resolver from DebuggerModuleMetadata and check that it resolves embedded Razor paths as before.